The benchtop piezo settings dialog has no way to reach the channel's force calibration. It also cannot tell which firmware the device runs, so it cannot decide what to offer. The dialog needs both, so that benchtop units with force calibration can be configured properly.

Today the benchtop piezo settings are typed only as a PiezoDeviceSettings. Nothing in the generic piezo layer says that a benchtop channel also holds a force calibration. PiezoSettingsOptions carries the maximum voltage, whether the maximum voltage is variable, and the maximum travel, but nothing about firmware. I am adding an interface that combines IPiezoDeviceSettings and IForceCalibrationSettings, and having ThorlabsBenchtopPiezoSettings implement it. The class exposes ForceCalibration over the native struct. UI code can then ask for the combined interface instead of casting to the concrete benchtop class. That class lives in a project the generic layer probably should not depend on.

I am also adding a FirmwareVersion property to the options. It defaults to Version(0), so any caller that never sets it gets a harmless "unknown/oldest" value rather than null. The generic SettingsOptions() fills it from the device's FirmwareVersion. Any subclass that overrides SettingsOptions still needs a look to confirm it passes the version through. A test should check that SettingsOptions reports the device firmware version. It should also check that benchtop settings can be used as IBenchtopPiezoDeviceSettings with a non-null ForceCalibration.